The stream-copy helpers in the image code each declare their own 4096-byte buffer size inline. The copy buffer size should come from the project's shared foundations setting, so that every copy loop uses one consistent value that can be tuned in a single place.

Two copy routines hard-code their buffer size. One writes to a FileOutputStream at absolutePath, assigns 4096 to the int bufferSize, and reads until the Java-style Read returns -1. The other wraps System.IO.File.OpenWrite(destinationPath) in a BufferedOutputStream and uses a var bufferSize of 4096. Each then allocates a byte array of that size. Duplicated literals like these drift apart, and they ignore the shared value the project probably already keeps in FoundationsConstants.BufferSize. I still need to check that this constant exists and is an int, because the first site declares bufferSize as int.

I will replace only the literal in each routine and keep the local variable, since the byte[] allocations and loops already read it. I am not extracting a shared copy helper here because the two loops differ in their stream types. The comment above the first site still says "4 KB buffer", and it becomes wrong if the constant is not 4096, so I should update or drop it. A test should copy a file larger than the buffer and one smaller than it, and confirm the destination bytes match the source.